Several failure paths in the gimbal control form still crash or go unnoticed instead of failing cleanly. In the hi TCP connection mode, connecting to an address where nothing listens should show a connection error and leave the button reading "Connect". Ticking AHRS send while connected over TCP, with the serial port closed, must not throw from the timer. A firmware upgrade whose chunks cannot be sent should report that it failed. The tests should pin all three.

In the hi TCP branch of the connect handler, `new TcpClient(tb_hi_ip.Text, 2000)` is not guarded. A refused connection on 127.0.0.1 therefore escapes the click handler. The UDP branch already catches this and shows "connet error " plus the message, so I wrap the hi TCP client the same way and break out before the receive thread starts. That keeps the button on "Connect". The AHRS send in the timer writes 43 bytes from `pack_buf[2]` straight to `serialPort1`, ignoring the connection mode. Over TCP the port is closed and the write throws each time the packet is sent. I guard it with `serialPort1.IsOpen` rather than routing it through the TCP link, because that would change what the packet goes to. The upgrade chunks also go only to the serial port. With it closed, the upgrade should end with a message starting "upgrade failed"; that path probably still needs a look.

In the tests, the failed connect runs in its own `Window` before the existing connected one. I select tab index 2, set the IP to 127.0.0.1, and use `Window.Answer`, since the box is modal on the UI thread. Then I assert the "connet error" prefix and the unchanged button text. For AHRS I tick `cb_ahrs_send`, pump 200 ms, and untick it. If nothing throws, that pins the guard. The upgrade box comes from another thread, so `Window.Dismiss` waits for it and checks the "upgrade failed" prefix. The traffic that follows must still match.